Gameplay scripts ask for sounds (shots, booms, the jet and others) by setting request flags, but nothing in the game scene ever plays them or clears them, so the game stays silent. The main scene should play each requested sound once and then clear the request.

The scene builder puts LandMaker and the health marker on the sky object, but no component answers the sound requests. Other scripts set PlayerPrefs flags like NeedJetSound to 1, and the flags just stay set. The art is already missing and gets named placeholder sprites, so I follow that pattern. I add an AudioSource and a SoundScript to the sky. Its clips are blank AudioClips named shot, boom, ouch, thump, alienhit, bomb, duh, cheese and jet. The order matters because SoundScript matches clips to its needs array by index.

Each frame, SoundScript resets any flag set to 1 to 0 and calls PlayOneShot, so one request plays one sound. The needs array and the clip list are kept in separate places, so a missing or reordered clip would play the wrong sound or go out of range. The two lists must stay the same length. I also update the summary comment to mention sounds. A test should press W, wait a frame, and check two things: that "sound: jet" is printed and that NeedJetSound is back to 0.